When the broadcast link drops mid-match, the game state is wiped at once. The table scene's loops are still running and reading that state until their scene is gone. The state should instead be cleared only when the next scene starts, so nothing in the current scene reads a vanished game.

Right now Disconnect in BroadcastPacketManager refreshes, clears pending packets, closes the link, and then calls CurrentNetworkGameState.SetState(null, false) right away. That nulls the state while the table scene is still alive. Its loops keep reading the state each frame until the scene unloads, so they run against a null state. The doc comment also promises that the game and its state go immediately, which will no longer be true.

I want to defer the drop. Disconnect will only raise a static flag, DropStateOnLoad, on CurrentNetworkGameState. Then CurrentNetworkGameState's Awake checks the flag, clears it, and calls SetState(null, false). This probably works because a fresh CurrentNetworkGameState is created when a scene starts, though I should confirm every scene has one, or the flag lingers. Packets are still cleared and the link is still closed at once, so only the state timing changes. A test should pin down that the state survives Disconnect until the next Awake, and that the flag is reset after one use.